Phone tests that start the game treat the main menu as ready as soon as the Start button appears. Now that the app signs in to Play Games at launch, the first run on a phone shows an account chooser. The menu helper should wait for a signed-in menu instead, so tests work on a fresh phone.

Right now ToMenu starts the phone and waits only for " btWsStart " on the screen. The app now signs in at start, so two things can happen. On a phone that has never signed in, Play Games shows "Choose an account" and nobody answers it. Otherwise, "Logged in as" arrives a little after the menu, so a test that reads the menu can run before sign-in has finished. I'll add a helper, SignedInMenu. It waits for either text, taps the "OK" button from Lines if the chooser appeared, then waits until the screen shows both " btWsStart " and "Logged in as". ToMenu will use it.

I'm keeping it separate from ToMenu because some tests call Phone.Start themselves and only need the wait, such as the splash test that checks "== SplashActivity" first. Sign-in tests that want to press Cancel on the chooser should call Phone.Start and answer the chooser on their own, not go through this helper. A test should cover a fresh phone and confirm the menu is reached with "Logged in as" showing.